The leaderboard batter stats field is spelled `oppenentID`, and the parsing code around it uses misleading names, such as `strikeRate` for what is actually the balls count. I want these spelled and named correctly so the leaderboard code reads clearly, and the test has to follow the rename.

`LeaderboardBatterStatObject` exposes `oppenentID`, which is a misspelling. The test that loads the leaderboard asserts `stats.oppenentID` equals 12. The metadata parser in `UI_WorldT20BatterStats` uses names that mislead. The second dash-separated field is called `strikeRate` and parsed into `sr`, but it is the balls count. The score value is called `value` when it holds runs. The opponent is called `teamThemAgainst`. I'm renaming the field to `opponentID` and giving the parser locals names that say what they hold. I'm also dropping the redundant float cast in the strike-rate division, since the numerator is already float.

This is a rename, so behaviour should not change. The TryParse defaults, the Legend difficulty fallback and the opponent defaulting to the player's teamID all stay as they are. The test only needs its assertion updated to `opponentID`. Its expected value of 12 stays. Any other references to the old field name in the project still need a search. Serialized data is probably also worth checking in case anything persists the field by name.